The WPF keg-beer flow turns the entered volume into litres by dividing by a bare 1000, once for Volume and once for FirstVolume, and the other beer flow repeats the same literal. The conversion factor should be named and defined once so the flows cannot drift apart.

When a keg-beer line is built, the code casts volume.Number to decimal. For Volume it multiplies by beerProduct.Amount, divides by the literal 1000, and rounds to 3 places with MidpointRounding.AwayFromZero. For FirstVolume it divides by 1000 with no rounding. The literal carries the unit meaning (millilitres per litre) only by implication. It appears twice here and again in the Beer model as 1000m, where it is becoming millilitersPerLiter. I will replace both divisors here with a named volumeMultipler so the factor lives in one place.

The numerator is already decimal, so the division stays decimal whatever integral or decimal type the factor has. It must stay nonzero and equal to 1000. The rounding mode, precision and the unrounded FirstVolume should all stay as they are. I still need to check whether the two names should point to one shared definition. A test should pin down that an entry of 500 with Amount 2 gives Volume 1.000 and FirstVolume 0.5.